The calculation result control no longer builds. The unqualified `Kalkulator` is ambiguous, or now resolves to the wrong class, because the calculator lives in `Kalkulation2`. The enum value for supplied parts in `BeistellartikelObjektTyp` has been renamed. The result view should again compile, run the right calculator, and label supplied-part rows "Beistellung" and semi-finished rows "Halbzeug" correctly.

The control lives in the `Kalkulation.Controls` namespace. It calls `Kalkulator.KalkulierenOptional(kms, kalkulation, false, null, null, true)` without qualification and hides `tlvErgebnis` when that returns false. The calculator code being moved to `Kalkulation2.Kalkulator` also shows up in other files, such as the print path and the supplier-catalog data class, which now qualify the name. The simplest fix is to qualify the call as `Kalkulation2.Kalkulator` and keep every argument and the false-branch handling as they are. I prefer that over adding a using or an alias because it matches how the sibling files handle it, and an alias could clash with a possible old `Kalkulator` type in the `Kalkulation` namespace. I still need to check whether such a type exists.

The Beistellung row compares `Beistellung.Typ` against `BeistellartikelObjektTyp.Beistellungsartikel`. That member is probably renamed to `Beistellung` in the WaWi article master. I only need to switch the comparison, and the ternary keeps sending every other value to "Halbzeug". I should check whether the enum has more than two members, because any extra value would also be labeled Halbzeug. A test should confirm that the control compiles, that a Beistellung entry shows the translated "Beistellung" label, a semi-finished entry shows "Halbzeug", and that a failed calculation still hides the list and shows `label1`.